Two event source wrappers, one for the Xbox Game Bar hotkey watcher's state-changed event and one for the foreground worker's event, have constructors meant to force their static setup to run before the base EventSource constructor does its work. That setup is not reliably triggered today, and the classes probably do not compile as they are. Both classes should build, and their static initialization should be guaranteed to finish before any handler registration happens.

Both constructors pass the object reference and vtable index to the base EventSource and carry a comment saying that reading a static field forces the static constructor to run before the base class uses it. Neither class declares a static field for the constructor to read. So the read the comment describes is probably referring to a name that does not exist, which breaks the build, or the intended ordering is not enforced at all. The simplest fix that keeps the approach the comment lays out is to give each class its own private static readonly bool. Its value does not matter. Only the access does, because touching a static field runs the class's static constructor first. I still need to check that each class really has an explicit static constructor. Without one the type may be marked beforefieldinit, and the field read would no longer promise to run anything at a set time.

I prefer this to calling RuntimeHelpers.RunClassConstructor or moving the setup into the instance constructor. A field read is cheap, matches the existing comment, and keeps the one-time work static. Other generated event source classes in the same file may have the same gap and should be checked. A test should confirm the project builds, and that subscribing to and unsubscribing from both events works on the first instance created, with the static state already set up when the base constructor runs.